Editing a shipping address and marking it as the default clears the default flag on the customer's addresses under every UniqueId, not only the one being edited. It should clear only addresses sharing the same customer, UniqueId and address category, as adding an address already does. Also, the default reset is skipped when the customer has 20 or more addresses; it should apply regardless of count.

In the update path, once the list of existing addresses is non-empty, the branch only runs when list.Count() is between 1 and 19. Inside it, setting DefaultMark to 1 triggers a SQL update that resets DefaultMark to 0 filtered by CustomerId, DefaultMark=1 and AddressCategory. The comment already admits it ignores UniqueId, so a customer with addresses under several UniqueIds loses defaults everywhere. The add path scopes by UniqueId too, so the two disagree. I add UniqueId = @UniqueId to the WHERE clause and bind entity.UniqueId as a parameter alongside the others. I also drop the upper bound of 20 so the condition becomes list.Count() >= 1. With 20 or more addresses the branch was previously skipped entirely, and I don't want the default-reset tied to a cap that belongs elsewhere.

AddressCategory still defaults to 0 when null. If entity.UniqueId can be null, the equality filter matches nothing, which probably needs a look. A test should set defaults under two UniqueIds for one customer, edit one to be default, and check that only its UniqueId/category group gets reset. It should also cover a customer with 20 or more addresses.